The face-device service no longer builds against the shared contract. It still uses the old names for connection states, operation results and in/out modes, and it reads the device address from a property that no longer exists. Beyond the build, the per-device connection watchdog never starts after the first connect. The on-demand check and reconnect call does nothing. There is no way to shut a device down cleanly. I want the service to compile, to keep retrying devices that are unreachable, and to stop each device's background work and connection when asked.

The device wrapper uses names the shared types no longer define. These include ConnectionState.Initialized and Faulted, and OperationResult.Successfull, Timeout and Offline. It also reads Device.IP. The contract now offers Unknown, Disconnected and Connected for states, and Success, TimeOut and NotConnected for results. The address now comes from Device.IPAddress, which may be null, so I pass IPAddress?.ToString(). For the port I use the same int.Parse(Port.ToString()) form that Reconnect already uses. If no address is set, Connect_Net receives null, fails, and the existing error log records it. The renames do not change behaviour: every method still returns NotConnected and starts a reconnect while not connected, and turns an SDK failure into TimeOut followed by a reconnect.

The real defect is the watchdog. prvTimer is built with no due time, so it stays idle until Change arms it. The callback reads the device clock. On failure it deliberately does not re-arm, because Reconnect arms the timer only when its own attempt fails. The start handler of the dispatcher, however, never arms the timer at all, so after startup nothing ever checks the device. The start handler also calls Connect_Net on prvFace without creating it there, and it never subscribes to OnAttTransactionEx. That probably means either a null object or a missing event hookup.

I will create the CZKEM instance and attach the transaction handler inside the start handler, so the SDK object is built on the dispatcher thread. Reconnect then reuses that same object. After the connect attempt I arm the timer once, whichever way the attempt went. If the connect worked, the watchdog begins its periodic clock reads. If Connect_Net or RegEvent failed, the state stays Unknown, and the first tick's GetDeviceDateTime sees a non-Connected state and calls Reconnect. Reconnect re-arms on failure, so retries continue at the timer interval without a second retry loop.

For CheckAndReconnect I will just call GetDeviceDateTime and ignore the result. That method already reconnects when the device is not connected or the read fails. Calling Reconnect directly is the obvious alternative, but it would tear down a healthy connection on every check. The clock read is the same probe the timer uses.

Stopping needs two things, in a fixed order. First I disarm the timer with Timeout.Infinite, so no new tick queues a reconnect. Then I call prvDispatcher.Stop(false), whose stop handler disconnects. A tick that is already running could still queue work just before the dispatcher stops, and I need to check how the dispatcher treats calls that arrive during or after Stop. The host's shutdown path probably also has to call the new Stop for each device, and that still needs a look.

In the host, InOutMode.NormalTraffic becomes Normal, and Succeeded and DeviceNotFound become Success and Error. The WCF service should receive the binding options it already builds instead of null. The device wrapper talks to a COM SDK, so it is hard to test without hardware. Tests should pin down the pure conversions in Utility. These are the stored in/out codes and their read-back, Service storing as Normal's code, the packed date and time, the Saturday-based week numbering, and the temp-file record round trip under a non-invariant culture. Together these lock the renamed enum members to the values the database expects.